The purchase-order screen has several known problems. The subtotal, IVA and total ignore most lines. The CSV sent by mail repeats data instead of listing each line. A supplier with no name loses its code and keeps the previous name. A blocked supplier slips through when it has a bank account name. A rejected "Exhibir" changes the folio of the next order. The delete-orders screen fails after the supply lookup. A WhatsApp resend goes to the wrong number. All of these should behave correctly and be covered by tests, so that saved orders, files and messages are right.

The totals routine in frmOrd_OrdenesDeCompra loops intI from 1 to intReg. Every pass reads aIns, aCan and aUni from davCdx.Item(grdCdx.CurrentRowIndex), so the subtotal adds the current row intReg times. The per-row IVA lookup also gets that same insumo key. The CSV export in the save path has the same shape. It sets grdCdx.CurrentRowIndex = intI and then reads davCdx(grdCdx.CurrentRowIndex). That only works if the grid actually moves its cursor, which probably fails when the form isn't focused or the grid clamps the value. The fix for both is to index the view directly: intI - 1 in the 1-based totals loop and intI in the 0-based export loop. I'd rather not rely on the grid cursor at all, because the data view is the real source and nothing in these loops needs the selection.

To pin this down, the first print test checks the labels after two lines: 10 × 2.50 plus 4 × 1.25 gives 30.00, 4.80 IVA and 34.80. A two-line order is the smallest case where "current row times count" and the real sum differ. The mail test reads the single CSV written under Emisor. It expects a header line with folio, date and supplier, then one line per insumo with its own quantity. So the file can't repeat a row. The Orden helper's optional unit-price parameter probably has no caller left, so I'll fix the price at 2.50.

The same mail test also gets WhatsApp on print. It sets the flag in modVecCom position 171 and the last character of mVecAutPdv, gives supplier 00010 a phone number in OpePrv_Tel, and points MENSAJERIA_BUZON at a fresh temp folder. The test then expects one buzón file containing "Para: +5215550001111". The setup now fills mMsgEmi, probably because the message body needs it.

The other defects each get their own test, and each needs a fix in the form that I still have to check against the code. For GAPS 9 #4, the Catch around the supplier name clears txtPrv and leaves the old lblPrv. A supplier with no OpePrv_Nom should keep its code and show an empty name, even right after 00010 was loaded. For #6, the "*" blocked check reads strNomPrv after Leer_Prv has overwritten it with the account name (ordinal 17). A supplier named "*BLOQUEADO" that also has OpePrv_NomCta must still be rejected, leaving both fields empty.

For #7, the early exits of "Exhibir" leave bolImp True, so Guardar takes its folio from sp_FolioImp. The test turns off zero-value orders in modVecCom position 15 and enters a 0 price. It expects the ErrorProv message on lblTot, adds a second line, saves, and expects two lines under the year plus 000001. For #24, the supply lookup leaves modTip at 4, and frmOrd_ManBorOrdCom uses it as a cmbTipo index. The test opens the lookup, closes it, then opens the delete dialog and expects it to open with no warning. For #26, the WhatsApp resend uses strTel from the last supplier read instead of txtPara. The test types a number into frmOrd_ManEmailWA, points lblPdf at a dummy PDF, and expects both the notice "WhatsApp enviado a 5215550002222" and a buzón entry for that number.

Edge cases I'm keeping in mind: each test gets a unique buzón folder, so Single() doesn't pick up files from other runs. Supplier codes 00030 and 00040 are inserted per test, so they stay out of the shared setup rows. The export's Try/Catch fallbacks to "" and 0 still cover bad cells.